Some names in the badge preview code and the minimap code are unclear. The PreviewSource constructor parameter `texture` feeds a property called `getTexture`. The fetched texture is held in a local called `web`. The minimap's texture helper is called `gh`. I want these renamed so each name says what the thing is. Behaviour must not change.

Today the PreviewSource constructor takes a delegate named `texture` and stores it in the protected `getTexture` property. The preview lookup awaits that delegate and keeps the result in a variable named `web`. It checks the cache again after the await, falls back to a white-texture sprite when the result is null, and otherwise builds a sprite and caches it. The names hint at the wrong things: `texture` is a fetch function, not a texture, and `web` is a texture. I'm renaming the parameter to `getTexture` and assigning it through `this.getTexture` because it shadows the property. The local becomes `texture`. The cache checks, the null fallback and CreateSprite stay exactly as they are.

Alongside this, the minimap's `gh` helper becomes `GetCurrentFloorTexture`, and its caller in SyncMinimapTexture is updated. Since `gh` has no access modifier, it is private, so nothing else should be calling it. Constructor callers that pass the delegate by the named argument `texture:` would break, so they still need a look. Existing tests should pass unchanged, because behaviour is identical.